The Header File Options dialog reads and writes the C++ conversion settings directly, under setting names that do not match what the dialog shows. Its "add include statements for unknown types" box maps to a setting called IncludeReferencedTypes, and "include stdafx" maps to UsePrecompiledHeader. Other options screens already go through the shared options layer. This one should too, with names that match its own controls. What the user picks must still be stored exactly where it is today, so saved preferences carry over. Reopening the dialog must show the stored choices, including the #ifndef guard prefix and suffix.

Right now the constructor of the Header File Options dialog fills its radio buttons, text boxes and check boxes straight from Options.CPlusOptions. cmdOK_Click writes them straight back. The pragma-once choice decides two things: which of optPragmaOnce and optUseIfNDef is checked, and whether the guard prefix and suffix are loaded and saved at all. When UsePragmaOnce is true, the text boxes are neither filled from the settings nor written back. When it is false, the text is trimmed on the way out. After loading, CustomizeHeaderGuardSection is called, probably to enable the guard fields and refresh the example.

The trouble is not behaviour. The dialog is tied to CPlusOptions' own vocabulary. Two of its check boxes carry names unrelated to the properties they drive: chkAddIncludeStatementsForUnknownTypes maps to IncludeReferencedTypes, and chkIncludeStdafx maps to UsePrecompiledHeader. Options.Instance already exists as a thin layer that forwards KeepConsoleOpen to ConverterOptions. The Memory Management dialog uses Options.Default for its raw-pointer choices, though it still reaches into CPlusOptions.UseSmartPointers for the pointer kind.

I could rename the CPlusOptions properties to match the dialog. I won't. Those properties are the stored keys and are probably read by the conversion logic as well, so renaming them risks breaking saved preferences and other callers. Instead I'll add static forwarding properties to Options.Instance. Each has a getter and setter that pass straight through to CPlusOptions: UsePragmaOnce, HeaderGuardPrefix, HeaderGuardSuffix, both template-implementation flags, AddIncludeStatementsForUnknownTypes and IncludeStdafx. The last two are named after the dialog's controls. Storage stays where it is, and the dialog only talks to the options layer. I'm choosing Instance rather than Default because Default's summary describes it as the Memory Management dialog's settings.

In the same spirit, I'll give Options.Default a ConvertToSharedPtr property that forwards to UseSmartPointers. The Memory Management dialog then reads and writes the pointer kind through it too, and Default's summary comment should be widened to say it covers smart or raw pointers. Separately, StackAllocatedType needs read-only properties under the names the additional stack allocation types grid binds. These are FullyQualifiedType, VariablesAreReferences, ParametersAreReferences and ParametersAreConst, each exposing an existing private field.

I must keep the dialog's behaviour byte-for-byte. The prefix and suffix are only touched when pragma once is off. Trim stays on save. IsChecked.Value is still used as before, so a null state would throw just as it does today; I'm not changing that here. Because everything forwards, anything else that reads CPlusOptions sees the same values after OK as it did before.

A GUI test should open the main window with a fresh options folder and open Header File Options from the menu. It should first assert that pragma once is checked by default. It then switches to #ifndef, types "MY_" and "_H", and presses OK. Next it checks that CPlusOptions.UsePragmaOnce is false and HeaderGuardPrefix is "MY_". That proves the forwarding lands in the real store. Finally it reopens the dialog and checks that optUseIfNDef is selected and the example's first line reads "#ifndef MY_SOME_FILE_H". That round trip covers both directions. For it to be reliable, the test helper should reload MyPreferences and UserSettings when it opens the main window, so each test starts as if at a first run. A matching Memory Management test can flip to raw pointers, then confirm that CPlusOptions.UseSmartPointers turns false and the converted snippet loses make_shared.